Tapping a listed server in the MySQL or MongoDB bridge grid should open that server's database tables. Right now the grid's rows are plain dictionaries, not Server objects, so the tap path cannot use the row as the server it tapped. The fix should keep the grid's cells showing the same values as before.

Today the Data property finds a cell's value inline: the row's dictionary entry if the row is an IDictionary<string, object>, otherwise the property of that name found by reflection. The adapter's ValueOf and the test helper Column each repeat the same rule. The bridge data controller's ShowList fills Rows with dictionaries, and the MySql Server property rebuilds a Server from the selected dictionary. I want ShowList to build a Server for each row, so that the tapped row is already the Server that GetToken takes. But Server keeps its values in fields reached by index (Field), not in properties named after the columns, so the reflection fallback would give blank cells.

Patching each copy by hand would leave three places to keep in step, so I move the rule into one virtual ValueOf(row, name) on the data controller. Data, the adapter and the test all call it. The bridge controller overrides it: for a Server row whose column name is in ColumnNames it reads Field(index), and in every other case it uses the base rule. A name not in ColumnNames gives index -1 and falls through to the base. The Server getter then becomes the selected item as a Server, or an empty Server when nothing is selected. The test should tap the first row through the collection view delegate, with purchase set, and then check that the tables grid shows orders and people, read through ValueOf.